The final staircase is laid out backwards. Its lowest step sits near the platform and each taller step moves further along, past the platform's south edge at z 11, so the steps never lead up onto it. The stairs should climb toward the platform, with the top step (height 1.2) against that edge, so players can walk up.

In the loop that builds "Degrau_Final_" cubes, each step's height is 0.24 × (step + 1), so step 4 reaches 1.2. The z position is 10.6 + step × 0.8, which places the shortest step at 10.6 and pushes taller ones to 11.4, 12.2, 13.0 and 13.8. These are past the platform's south edge at 11, where they probably sit inside or beyond the platform. The comment describes the intent, rising toward the edge, but the offset is anchored at the wrong end.

I will anchor the tallest step at 10.6 and place lower ones further south with 10.6 − (4 − step) × 0.8. That gives 7.4, 8.2, 9.0, 9.8 and 10.6, keeping the same spacing and count. Heights, the 10 × 0.85 footprint and the 0.8 spacing stay unchanged, so adjacent steps still overlap by 0.05. The top step spans about 10.175 to 11.025, meeting the edge. I am not reversing the loop order, because the names then stay tied to height. A check should confirm that step 4 is the tallest and nearest z 11, and that z decreases as height drops.